Today the WMI wrapper classes' GetData methods swallow every exception: a bad filter, a connection or access failure, or a failed cast in PopulateMembers. They log it to standard error and then return an empty array. Callers cannot tell a failure from a query that found no instances. Failures should still be logged, but they should reach the caller so they are not mistaken for "no data".

The catch block in GetData for PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSMemoryManager writes the exception to Console.Error. After the catch, the method returns a new zero-length array. So an InvalidCastException from one mismatched unboxing in PopulateMembers throws away the whole result, and so does a malformed filter, all without a signal to the caller. I will keep the stderr logging and add a bare `throw;` so the original exception and its stack trace propagate. That makes the trailing empty-array return unreachable, so it goes. A successful query that matches nothing still returns whatever the try block builds. Probably that is an empty array, but I should confirm it. Returning null or a result-plus-error wrapper would break callers more subtly.

The same pattern exists across many generated wrappers, so each GetData needs the same edit. Each one also has a PopulateMembers comment saying GetData catches the exception, and those comments must now say it logs and rethrows. Callers that relied on getting an empty array will now see exceptions, and that still needs a look. A test should make a property cast fail, or pass an invalid filter, and assert that an exception surfaces rather than an empty array.